One file currently holds three unrelated pieces: the MultipleAdditiveScenes Player behaviour that Reward looks for, the reward-pool half of Spawner (pool setup with the client's spawn/unspawn handlers, and the server's reward spawn), and the RandomColor wrapper. That mix makes each piece hard to find and maintain. The file should hold only the colour wrapper, with Player and the Spawner half each living on their own, behaviour unchanged.

Right now the file opens with a header describing three things at once. In the MultipleAdditiveScenes namespace it declares an empty Player : NetworkBehaviour and a partial Spawner. The Spawner part has InitializePool, which stores the prefab and pool size, registers the prefab with NetworkClient using SpawnHandler and UnspawnHandler, and clears the pool. It also has SpawnReward, which returns unless NetworkServer.active holds, then spawns a pooled object at a random x and z from Random.Range(-19, 20) and a y of 1. Below that sits the Common namespace with RandomColor, which depends on Il2CppInterop. The UnityEngine and SceneManagement usings are only there for the Spawner code. None of this is wrong; it is simply grouped badly.

I'll move Player into its own file and the Spawner half into another file as a partial Spawner class, both in the same namespace, with the bodies copied exactly. Then I'll cut this file down to RandomColor, rewrite its header, and drop the two Unity usings it no longer needs. I keep Spawner partial rather than merging it into the class's other part, since this half depends on fields and handlers defined there and merging would make the move bigger. The new Spawner file has to bring the UnityEngine and SceneManagement usings along. I still need to check that nothing else relied on this file's usings. A build that still compiles Reward, DelayedSpawn, and the NetworkRoom callers, plus a reward still spawning and being pooled at runtime, would show the move is behaviour-neutral.